The drawing component in the FreeDraw namespace has many unclear local and field names. There are misspellings such as slectedPageIndex, TexturePixelsss and CoorectedMultiplierX. There are numbered leftovers such as FillPixels2, FillPixels3 and the public ScrollBar1. The wait is named twentyASecond, but it holds either 0.001 or 0.100 seconds. Some casts to int are applied to values that are already ints. These names get in the way of anyone reading the undo history, coordinate mapping or texture reset code. Everything should read clearly, with behaviour left exactly as it is. The scrollbar field is set and read from other classes, so it should be renamed there too.

The drawing class behaves correctly today, but its names hide what it does. The coroutine Draw picks a WaitForSeconds of 0.001f when the estimated frame rate is above 40 and 0.100f otherwise. It stores that in twentyASecond, a name that matches neither value. The undo bookkeeping for notepad pages indexes notepadBlocks through slectedPageIndex many times over a few lines, so the typo repeats everywhere. The texture fill code uses FillPixels2, FillPixels3, fillPixels2 and fillPixels3 with no clue what the numbers mean. The debug screenshot routine calls its buffer TexturePixelsss. The static area coordinate mapping calls a width fraction CoorectedMultiplierX.

My aim is a rename-only cleanup. Each new name should say what the value is. The wait becomes sampleWait, because it sets the stroke sampling interval. The page index becomes selectedPageIndex. The fill arrays are named for their texture where two appear in one method, staticFillPixels and notePadFillPixels. Where a method fills a single texture, plain fillPixels is enough. In the reset routine the static and notepad fills sit in separate if blocks, so each block can use its own local fillPixels without clashing. The screenshot buffer becomes pixels. The x fraction becomes widthFraction. The TMP_InputField local el becomes inputField.

Two small expression cleanups come along. In the pen loop, x is compared with (int)drawable_texture.width, and Texture2D.width is already an int, so the cast adds nothing. The same holds in the array position calculation, which casts y, x and the width to int. I take x and y there to be ints already, because the loop that calls it uses int counters. Dropping those casts changes neither the result nor the bounds check that follows.

The public field ScrollBar1 is the one change that reaches past this class. It becomes ScrollBar, since there is only one scrollbar and the 1 suggests a sibling that does not exist. Three other places touch it and all need the same rename. WhiteboardInteraction assigns it from the game canvas scrollbar. WhiteboardPage reads its value in PixelUnder. DrawSurface2 nudges its value on mouse wheel events. I also need to check for prefabs or scenes that serialize the field by its old name. A serialized reference would be lost silently on rename unless FormerlySerializedAs is added. Here the reference is assigned in code, so that probably doesn't matter, but it still needs a look.

I am not touching the Palyers region label, the 124.5f offset or any of the undo logic. The threshold of 9 in the history check, the shift loop and the undoCounter reset all stay as they are. I am also leaving the draw-time frame rate heuristic alone, since it belongs to a separate cleanup.

Since behaviour must not move, the useful tests are regression checks. One should map a known mouse position and scrollbar value to a scrollable canvas coordinate. That shows the renamed field still feeds the y calculation. One should confirm that clearing each texture yields all empty pixels. One should draw on a notepad page past the history limit and confirm the oldest snapshot drops. Beyond that, the project compiling with no remaining references to ScrollBar1 is the main check.